The three-argument factory on each form's class descriptor has an unreadable name, __n031d950c2947446590b0e203. Callers and maintainers can't tell what it does or find it easily. It should have a clear, descriptive name, with behavior and defaults unchanged across every form descriptor.

In this file, the TIWShowMessageWAP descriptor overrides a method named __n031d950c2947446590b0e203. It takes AOwner, ADummy (default 0) and cr (default cfoNormal) and returns a new TIWShowMessageWAP built from those three arguments. The behavior is fine, but the name tells nothing, and it is unclear why it reads that way. Because it is an override, I can't rename it in just one place. The base declaration and every descriptor that overrides it have to change together. Otherwise the compiler rejects an override that has no matching virtual.

I'll call it CreateNew and leave the signature, the default attributes and the body exactly as they are. The same rename applies to the sibling descriptors: TIWAppFormWAP, TIWBaseWAPForm, TIWFormWAP, TIWForm32, TIWAppForm32, and the other TIWShowMessageWAP variant that uses TIWBaseFormCreateMarker. The base class that declares the virtual still needs a look, and so do any callers. A test should call CreateNew on each descriptor with the defaults and check that it returns the concrete form type, not the parent.